Storing an item from the backpack into a crate or chest goes wrong when the inventory slot knows the item only by its ID and not by its name. The chest should receive the same item, with the same amount and health, while the player's slot empties.

When the player stores an item, the code builds the crate's copy by calling InventoryItemList.getItemClass with the slot's ItemName. It then copies ItemAmount and CurrentHealth across. Slots filled from strings such as "82;1;0" probably carry a valid ItemID but no reliable ItemName, so the name lookup fails or finds the wrong item. The ID is what the save strings and the crate contents use, so I'll look the item up by ItemID through InventoryItemList.getItemNameFromId. That helper returns an Inventory_Item despite its unclear name. I'm not fixing the name fields, because the ID is the real identity here. The amount and health copying stays as it is.

A test should put an item into a chest whose only empty slot is the last one. The chest entry should then read "82;1;0" and the player's slot "0;1;0". It should also pin down a full chest: storing shows the "No empty slots" message and leaves the slot at "11;4;0".